Rain figures that are rotated (when GradosGiroFigura is non-zero) turn around the wrong point. The figure is drawn with its Y and X swapped, so the travel coordinate becomes the horizontal position. The rotation centre is still computed in the unswapped order, so rotated rain drifts or orbits instead of spinning in place. Each figure should rotate about its own centre.

This loop reads xr and yr from XRain and YRain. It passes them to EfectosGraficosAj.SelectObjetoGral in the order yr, xr, so yr is used as the horizontal drawing position and xr as the vertical one. The last two arguments look like the rotation pivot. They are built as xr plus half of PromedioFaderSizeColor_Rain and yr plus half of it, which keeps the old, unswapped order. Whenever xr and yr differ, the pivot lands away from the figure's real centre, so a rotated shape swings around some other point. The fix is to build the pivot from yr first and xr second, each plus half the size, so it matches the swapped position. I prefer this to un-swapping the position arguments, because the swap is deliberate and fixes which way the rain moves. Width and height are equal, so half the size works on both axes.

The rain loop in another file, which increments YRain, has the same pivot mismatch and needs the same swap. A test should draw a rotated rain figure with xr different from yr and check that its centre stays at yr plus half the size and xr plus half the size. At zero degrees the output should not change.